The tone decay test's control timer ticks on a background thread, so a tick can run at the same moment the test is being stopped. When that happens the test state, the latest data point and the signal settings can be read and changed from two threads at once, and a stray tick can follow a stop. The control loop should run on the same thread as the rest of the view model and tick every 100 ms while a test runs. Once the test stops, even from inside a tick, no further tick should run.

Right now m_controlTimer is a System.Threading.Timer. It is created disarmed with a due time of -1. Start arms a single one-shot tick 100 ms out with Change(100, -1). At the end of every tick, ControlTimerHandler re-arms the timer the same way, but only while m_isRunning is true, and Stop disarms it with Change(-1, -1). That stops ticks from overlapping each other. It does nothing about a tick overlapping Stop. The callback runs on a thread-pool thread, while Stop probably runs on the UI thread from a command. A tick already in flight can read m_currentToneDecayDataPoint, change the level or signal state, or re-arm itself just as Stop clears IsSignalPresented and unhooks OnPatientResponsePropertyChanged. Disarming the timer does not wait for a callback that is already running.

I could guard the handler and Stop with a lock, or use the Timer.Dispose overload that waits for pending callbacks. Both need care, because the handler itself can call Stop, so a blocking wait inside it could deadlock. Much of what the handler touches is probably bound to the UI as well. A DispatcherTimer removes the race outright. It raises Tick on the dispatcher of the thread that creates it, so Start, Stop and every tick are serialized on the UI thread. It is periodic, so the manual re-arm at the end of the handler goes away. Calling Stop inside Tick keeps further ticks from firing, so the case where the test ends itself still works. The handler signature changes to (object sender, EventArgs args), and the timer is set up with a 100 ms Interval and the handler wired to Tick.

One thing I have to be sure of is that the lazy creation of the timer really runs on the UI thread. Otherwise ticks would go to a dispatcher with no message loop and never fire. I should look at where that code path is called from. The handler's default branch still throws ArgumentOutOfRangeException, and that will now surface on the dispatcher instead of the thread pool. The System.Threading using is still needed if anything else in the file uses it, which is worth a quick check.

A test should pin down several things. Ticks arrive on the dispatcher thread. Ticks keep coming about every 100 ms while the test runs. No tick fires after Stop, whether Stop is called from outside or from within the handler. A stop followed by a restart ticks again.